Two problems need fixing. Opening the setup dialog can run before the trace logger and profile settings are initialised, so the dialog comes up without its logging or the stored configuration. And when the controller fails while aborting a slew, the error is silently discarded, so clients believe the abort succeeded. Both should behave correctly.

The setup path in the else branch creates SetupDialogForm and shows it straight away. It assumes `tl` already exists and that the profile has been read. When setup is the first thing a client calls, `tl` is probably still null, and the stored settings have probably not been loaded. I will guard on `tl == null`, create the TraceLogger there, and call ReadProfile before building the form. I am making it lazy, not unconditional, so an existing logger is not replaced or leaked.

In AbortSlew, a parked mount already throws InvalidOperationException. The controller call, however, sits inside a catch that is empty, so any failure is swallowed. I will rethrow with a bare `throw;` so the stack trace is kept, and correct the comment, which currently says exceptions are swallowed. A test should check two things: a controller fault during abort reaches the caller, and setup with no prior connection still has the profile values loaded.